For each entry, the combined table is sized to hold both the substitution rows and the absence rows, but only the substitution rows ever get filled in. Absence records never show up in the grouped output. When an entry has no absence data at all, building the table crashes. Absences should appear alongside substitutions, and a missing absence list should count as empty.

Right now the code takes `vtr[o]` and `abs[o]` as `Object[,]` tables and allocates `currentArray` with room for the rows of both. Then, for each string in `pieStrings`, it copies only matching rows from `currentVtrArray`. The absence rows are never written, so the slots reserved for them stay empty. There is a second problem: if `abs[o]` is null, the cast gives null and `GetLength(0)` throws. So I'm defaulting a null absence entry to an empty `Object[0, 9]`. That keeps the size calculation and any later loop over it trivially correct, and I don't need a separate null guard around the new copying.

Inside the same per-string loop, right after the substitution copy, I'm adding a second pass over `currentAbsArray`. It picks rows whose column 7 text equals `s`. Rows are appended at the shared `index`, so each group holds its substitutions first, then its absences. The column layout differs from the target: Datum comes from column 1 and Name from column 0. Column 3 of the target stays unset for these rows.

`ToString()` on column 7 assumes that value is never null, and that assumption probably needs a look. A test should check three things: an absence row whose reason matches a pie string lands in the output with its fields mapped correctly; rows are grouped per string; and an entry with a null absence list no longer throws.